The upload, download and post-download sequences in this device model misread the result of the step that waits for a child sequence or request to answer. When an answer is still pending, the code carries on at once and works with status, delay or locking values that are not yet read. When the answer is already there, it parks and may never resume. Downloads can then be refused or allowed wrongly, the reboot wait can use a wrong delay, and sequences can stall. Every wait in this file should treat "pending" and "ready" the right way round.

Every step in these sequences follows one pattern. The code starts a child sequence or issues a request with context.RequestIdentifier, calls context.Yield(), and then asks context.WaitForResponse with the case number to resume at. Right now it breaks out when that call returns false and jumps straight to the next case when it returns true. The comment above the switch in the upload sequence describes that reading: false means still pending, true means already answered. The wait helper's contract is the other way round: true means the caller has to stop and be resumed later, and false means the response is already in place. So the whole file works backwards.

The effect is easiest to see in the download preparation. Case 0 starts Sequence_Read_UDL_Veri_Delay. With the reversed test, a pending read makes the code go straight into case 1 and start the next read, and so on down to case 5. There it judges LOCKING_STATE, where any non-zero value counts as locked, before the read that sets it has finished. In the other direction, a response that arrived at once makes the code break. Whether anything then resumes it at the named case depends on the framework, which this file does not show. The post-download path is just as exposed: Sequence_GenerateProgress works from 1000 * UDL_VERI_DELAY, and the reconnect has to wait for the full delay before it starts.

I will flip the sense of the test at every call site so that the code breaks when WaitForResponse returns true and carries on into the named case when it returns false. I will also fix the comment above the upload switch so it states the right contract. I could instead wrap the call in a local helper with the old meaning, or change the meaning of the helper itself. A wrapper would keep the two meanings side by side, and the helper is probably shared with other device models, so changing it reaches far past this file. Fixing each call site directly keeps this code in line with that contract. I still need to check that the other device models and the sequences in the other files being touched read it the same way.

Some call sites need care. In the upload cancel path, the offline write and its wait sit inside a conditional block while `goto case 2` sits after the block, so only the break inside the block changes. The single-read and single-write sequences go to `default` rather than to a numbered case, and they should still reach default once the response is there. The timer loop in the last sequence goes from case 2 back to case 1 after DelayRequest, so after the flip it parks correctly on every round of the delay. The branches that show the error message and then go to case 6, or that choose between case 8 and case 10 in the download preparation, each pass their own position, so those numbers stay as they are.

I also have to make sure no call site is left out. A single wait left with the old sense would bring back a stale read or a stall somewhere in the middle of a long chain, and that is hard to trace. I will search the whole file for WaitForResponse and for the negated form rather than rely on memory.

A test should drive a sequence with a fake context. When WaitForResponse returns true, the sequence must return at the current position without starting the next child or request. When it returns false, it must go on in the same call to the named case. A download-preparation run should show that the locking decision happens only after the locking-state read has answered, and that a locked device gets the error message with no operation code written.